The HUD counters and the run-end screen are only prepared when the hub scene is built, even though other scenes, such as the dungeon, are made with the same canvas. Outside the hub, the score and boss coin counters lack their text, the companion counter never gets one, the run-end screen's panels and buttons are not hidden, and its experience bar keeps the wrong maximum. Only one pause controller learns how to show earned items. Every scene built with the hub's canvas should get a working HUD and run-end screen, so carrying a run into the next scene behaves correctly.

Today RunInHub does everything at once. It gives the ScoreText and BossCoinText their Text under HUDPanel/NumberPanel and makes the ScoreController and BossCoinController. It hides the run-end screen's buttons, EarnedItemsPanel and DailyRunPanel, and sets the ExperienceSlider maximum to 2000. It points the single PauseController that FindObjectOfType returns at the UI/EarnedItem prefab, then goes on to leaderboards, portals and hints. None of the canvas work is really hub-specific: it belongs to the canvas, and the dungeon is built from that same canvas. So a run carried from the hub into the dungeon lands on a HUD whose counters were never prepared. The companion counter, which needs text to show a carried Squire, is not handled anywhere.

I'll split the canvas part into its own step and call it from the canvas builder, right after the run-end rows are filled and the run-end object is deactivated. That way every scene using that canvas gets it once. I'll loop over Score, BossCoin and Companion so each panel gets its Text the same way. The controllers, leaderboard and portals stay in RunInHub, because they are hub objects. The prefab assignment can't go in the canvas step, since the PauseController may not exist yet at that point. So I'll do it in a separate step called after the scene switch finishes building. It will walk FindObjectsOfType rather than FindObjectOfType, so no pause controller is left without the prefab.

A test should enter the dungeon from the hub carrying items, a companion at reduced health and the hero's health. It should check that the same state arrives, including the companion's Character name and health, and that neither the saved health nor the saved melee weapon is there after a restart. That exercises the dungeon's HUD and run-end setup along the way.